Several SSZ wire types decode a list of fixed-size items by hand, each time doing the same work: check that the byte length is a whole multiple of the item size, check the count against the limit, allocate the array, and fill it. Examples are the latest-valid-hash field of PayloadStatusV2Wire and PayloadStatusWire, and the KZG commitment lists. Since every copy is written separately, they can drift apart in checks and error naming. One shared decode path is wanted, so that every caller applies the same checks and the same error labels.

Today PayloadStatusV2Wire.Decode slices the bytes between the latest-valid-hash offset and the validation-error offset. It calls ValidateSszMultipleOf with 32, then ValidateSszListLimit with a limit of 1. It allocates a Hash256 array of length/32 and fills it through Hash256SszVectorTypeConverter.FromSpan. PayloadStatusWire, BlobsBundleV2Wire.DecodeCommitments and NullableKzgProofWire.Decode contain nearly the same sequence. They differ only in item length, limit, converter and the names used in errors. NullableKzgProofWire even labels its multiple-of error with only the type name, not type.field, which shows the copies have already drifted. I will move the sequence into one generic helper in SszCodecHelpers. It takes the item length, the limit, the span reader, the type name and the field name, and it builds the "Type.Field" label for the multiple-of error itself. I choose passing the converter as a delegate over a per-type method, because the converters already share the (span, destination) shape.

In this file, the latest-valid-hash decode becomes a single call with 32 and a limit of 1. The offsets validation and the list decodes after it stay as they are. Tests should pin down these cases: an empty slice yields an empty array; exactly 32 bytes yields one hash; 64 bytes fails the limit; a length that is not a multiple of 32 fails with the PayloadStatusV2Wire.LatestValidHash label.